In the SQLite compaction routine, the value returned by "PRAGMA freelist_count" is held in a variable whose name calls it a page size. That misleads anyone reading or tuning the threshold check. The variable should be named for what it actually holds, and behaviour must not change.

Right now the compaction method runs "PRAGMA freelist_count" through exec.ExecuteScalar and converts the result with Convert.ToInt32. It stores it in pageSizeCurr. It returns early when that value is less than or equal to FREELIST_COUNT_LIMIT; otherwise it runs VACUUM. The comment just above already explains that freelist_count is the number of unused pages. So the name pageSizeCurr is simply wrong: it suggests the page size, which is a separate pragma. A reader could easily think the limit compares against bytes per page.

I'll rename the local to freelistCount in both the declaration and the comparison. The condition stays exactly as it is, including the inclusive <= boundary, so the method still returns without vacuuming at the limit and vacuums only above it. The variable is local to this block, so nothing else should need updating. Because nothing behaves differently, there is no new test to write. Any existing tests around compaction should still pass, and one that checks the boundary at FREELIST_COUNT_LIMIT would be worth keeping or adding.